When a saved game is loaded, a machine that is already built and has a product waiting in its queue does not come back in its built state. It should load showing as built, with that unfinished product still queued, so that players who reopen the game find their production line as they left it.

The loading path for a machine has to do two things: restore the machine's build state and restore any in-game products it owns. For a built mill with an unfinished product, those two steps probably conflict. Handling the queued product likely leaves the wrong child of grid_state active, so the machine looks like it is at another stage. I need to trace where the state children are toggled during load and make the product restore leave the built state alone, rather than re-setting the state afterwards as a patch.

The regression test should load a mill at state 2 with one INGAMEPRODUCT row that starts now, has a duration of 60 and has COMPLETE set to 0, so it is still pending. It should assert that this product is the single entry in ingameproductWait. It should also assert that grid_state child 2 is active while child 0 is not. Checking both children catches a half-fixed case where several states end up showing at once.